The joystick orientation UI code is hard to read because every null check and comparison is wrapped in explicit casts. Examples are (UnityEngine.Object) casts on both sides of == null and (GameObject) null returns. I want it cleaned up into idiomatic Unity C# with exactly the same behaviour.

The tuple map builder checks that both Landscape and Portrait are set by casting each to UnityEngine.Object before comparing with null. Get casts its input the same way and returns a cast null. Those casts add nothing. Landscape and Portrait are probably GameObject fields, and selectable is a GameObject, so == already binds to UnityEngine.Object's overloaded operator. That operator also treats destroyed objects as null. Writing plain != null therefore keeps the destroyed-object semantics the comments depend on. A bare return null converts implicitly to GameObject.

I'll make the same pass across the sibling joystick files. One is the orientation handler that calls Tuples.Get, and the others are the navigation swapper, the carousel button and the scroll handler. In the scroll handler I'll also drop the (double) casts on float comparisons and rename num1 and num2 to targetUp and targetDown. Tests should pin down that behaviour is unchanged. Entries with a null side are still skipped, Get(null) still returns null, and an unmapped selectable also still yields null.